Several methods on the bill service client take a cancellation token but never hand it to the HTTP call. A caller that cancels, for example on request abort or shutdown, still waits for the outbound request to finish or time out. Each request the client makes should stop promptly when the caller's token is cancelled, so that work is not wasted and callers that rely on cancellation behave as they expect.

In six places the client builds an HttpRequestMessage and calls _httpClient.SendAsync(httpRequestMessage) with no token. The surrounding methods seem to already accept one. Some name it cancellationToken and others name it cancellation, so I pass whichever name is in scope in each method rather than renaming parameters. Renaming would ripple into callers and gains nothing here. Creating a linked token source or adding a timeout wrapper is unnecessary too. SendAsync already has an overload that takes a CancellationToken, and that is the whole fix. I still need to check that every one of these methods really has the token parameter under the name I use.

One edge case matters. When cancelled, SendAsync throws TaskCanceledException, which is an OperationCanceledException, not HttpRequestException. So the existing catch blocks that wrap HttpRequestException into BillServiceClientException will let cancellation pass through unwrapped. That seems right: callers should see cancellation as cancellation. I should check that no broader catch turns it into a client error. The comment about non-2xx statuses still holds, since EnsureSuccessStatusCode is unchanged. A test should use a stub HttpMessageHandler that waits on the token. It should then cancel and assert that each method throws OperationCanceledException quickly instead of completing or throwing BillServiceClientException.